When applying triggers to a batch of records fails partway, for example because the card number supplied for a SetCardNumberField trigger is not a number, the database changes are rolled back but a SetCounterValue trigger's counter has already moved on in memory. The next successful application then starts from the wrong value and skips numbers. A failed trigger run should leave both the records and the counter exactly as they were.

Trigger application runs inside a transaction on _localDataStore. Each trigger's State is changed in memory while records are processed, but the transaction only covers the stored records. When something throws before transaction.Commit(), the catch block logs a warning and rethrows as a ProjectException. The records roll back, but the triggers' State values keep whatever they were advanced to. So a SetCounterValue trigger that started at 1 can end up ahead even though no record was written. I'll take a snapshot of every trigger's State before the try, clear the snapshot right after Commit succeeds, and in the catch write the saved values back only if the snapshot is still there. Clearing it after commit matters. If the later triggers-applied event fires and throws, the data is already committed, and rolling the counter back then would hand out duplicate values. A snapshot-and-restore is simpler than reworking the loop to compute counter values on the side and assign them only after commit. It also covers every trigger type that touches State.

The test should set up a counter trigger and a card-number trigger on two records and pass a non-numeric "Wiegand" value. It should assert that ProjectException is thrown and that both Serial and Card number are still null. Then it should apply again to Bob alone with "7" and check that Serial is 1, not 2 or 3, and that Card number is 7.